The "Jetzt die Vollversion kaufen" link in the freeware licensing dialog does not show where it should. It is laid out unreliably next to the other docked controls, so users may not see or click it. It should appear clearly below the 50-pixel header area and be fully clickable, because it leads users to buy the full version.

Right now `buyLink` is a LinkLabel docked to the top, with an 8-pixel left padding. The control just above it is also sized by `Height = 50` and `Padding = new Padding(8)`, and probably docked. With docking, the final position depends on the order the controls are added to the form. If the link is added in the wrong order, it can land above the header, or it can stretch across the full width with an odd clickable area. The "Schließen" button is docked to the bottom, so it is not affected by this. I have not checked the order of the `Controls.Add` calls in this dialog, so that still needs a look.

I prefer to take the link out of docking and place it absolutely at (8, 50), with `AutoSize` on. That puts it directly under the 50-pixel-high header, and the 8-pixel x value lines up with the header's padding. AutoSize makes the clickable area match the text instead of the whole row. I could rearrange the docking order instead, but that is fragile. This change needs a `Point`, so `System.Drawing` must be imported. The `LinkClicked` handler stays the same. A manual check should confirm that the link shows below the header, does not overlap the docked button, and still calls `ExecuteOnlineCommand`.